The dialog that wraps a settings page with OK and Cancel buttons opens at the wrong size. The page can be cropped or padded, and the buttons may not sit at the right edge. The dialog should open exactly as wide as the page's designed size, and as tall as the page plus the button strip.

The constructor reads the page's size at two points. The first read places btnOK and btnCancel inside a 40-pixel bottom panel. The second read, made after the controls are added to the form, sets ClientSize. Between those two reads the page is probably added to Controls and docked, which likely resizes it to the form's current default client area. By the time ClientSize is computed, page.Width and page.Height are probably the form's size, not the page's designed size, so the dialog ends up mis-sized. I still need to check how the page is docked to confirm this.

The smallest dependable fix is to capture page.Size once, before anything is added, and use that snapshot for both the button bounds and ClientSize. I could instead reorder the code to set ClientSize before adding controls. That is more fragile, though, because any later edit to the order would bring the bug back. The buttons keep their Top|Right anchor, so they follow the right edge when the form resizes. A test should build the dialog around a page of known size and check that ClientSize equals that width and that height plus 40.